Reading the database version only works in a separate session today. Code that is already inside a unit of work, such as the version-update step, cannot see a version written earlier in that same uncommitted transaction. Callers need the version read inside their own transaction.

Right now the only way to get the version is the `DatabaseVersion` property. It returns a nullable value that callers turn into 0. It reads in a session of its own, so during an upgrade that runs on a caller's `UnitOfWork` it cannot see changes that are not committed yet. The nearby update methods already write through the caller's unit of work so they commit or roll back with it. Reads should be able to do the same. I am adding an overload that takes the `UnitOfWork` and runs `select [DBVersion] from [sal_version]` through `uow.ExecuteScalar`. When no unit of work is passed, it falls back to `DatabaseVersion ?? 0`, so existing callers keep their old behaviour.

The scalar result goes through `Convert.ToDouble` with the invariant culture. That matters when the column comes back as a string on a machine with a comma decimal separator. It should be checked whether the `DBVersion` column is numeric or text. An empty table would make `ExecuteScalar` return null, and `Convert.ToDouble(null)` gives 0. That matches the fallback, though that reading of the behaviour is probably worth confirming. The new version DAOs and the migration step should call this overload inside their transaction. A test should write a version in a unit of work and read it back in the same unit of work before commit. It should also cover a null unit of work and culture-neutral parsing.